The app builds its file paths by joining folder and file names with hard-coded backslashes. That only works on Windows. On other platforms, such as under Mono, the backslash is taken as part of the file name. The temp and template locations, the suite's system and preference files, and the ISO-code and language paths then point at files that do not exist, so the app silently loses its settings and language. These paths should resolve correctly on every platform and keep working on Windows. The same fix is needed wherever the startup code builds the bin folder.

Every path this class joins is built by string concatenation or string.Format with a literal backslash. This covers gsTempFldrPath, gsDefaultDbFileName, the existence checks and reader construction for DA_APP_SYS_FILE and DA_APP_PREF_FILE, the ISO folder, the ISO code file and the language folder taken from the system file's "locations" section, and the two string.Format branches that build sPrefFilenameWpath. Windows treats the backslash as a separator. Other platforms treat it as an ordinary character, so a name like "…\bin\temp\" becomes one odd file name inside the startup folder's parent folder. When that happens the File.Exists checks fail and gsDAAppPath is cleared. The preference file is never read, gsAppLng stays empty, and the language lookup falls back to the bare ".xml" case described in the existing comment.

The plainest fix is to use a forward slash wherever a backslash is used now. Windows file APIs accept "/" as a separator, so Windows behaviour should not change, and Unix-like systems get real paths. The startup code that checks for and creates the bin folder with @"\bin" needs the same change. It calls CreateDirectory on gsTempFldrPath right after creating bin, so the two must agree on the separator.

I did consider Path.Combine, which the new exception logger already uses with gsTempFldrPath. I am not using it in this class. Path.Combine drops the first argument when the second is rooted, and it returns the first path unchanged when the second is empty. Both cases differ from today's concatenation if an ini value such as "templates" or "language" is blank or absolute. gsTempFldrPath also relies on a trailing separator that other code probably appends file names to directly. Keeping the concatenation and string.Format shapes and swapping only the separator keeps the change mechanical, and every resulting string has the same structure as before.

Some edge cases stay as they are. def_data_folder is still stored exactly as the ini file gives it, with nothing joined to it. Values read from the ini files may contain backslashes themselves, and this change does not rewrite them; whether the suite's files ever hold such values still needs a look. When gsDAAppPath is empty, joining it gives a path that starts with a single separator. That path is rooted rather than relative on both platforms, so the comment calling these paths relative is probably worth rechecking. A path such as gsCountryISoCode_Filename can also mix separators if the ini supplies backslashes, which Windows tolerates and other platforms do not.

Beyond this class and the startup code, other files probably hold similar backslash literals, such as code that appends to gsTempFldrPath or builds language file names. They should be searched so the fix is consistent. The new pieces that depend on these values should also be checked: frmAddSource loads gsCountryISoCode_Filename, and the logger writes into gsTempFldrPath.

A test should pin down the exact strings. gsTempFldrPath should end in "/bin/temp/". gsDefaultDbFileName should end in "/bin/template/New Template.tpl". The preference path should be "{gsDAAppPath}/{DA_APP_PREF_FILE}" in one mode and "{gsAppPath}/bin/{DX_APP_PREF_File}" in the other. With a sample system file in place, gsISOFldrpath, gsCountryISoCode_Filename and LanguageFolderPath should resolve to existing files on both Windows and a non-Windows runtime. A run with the system file missing should confirm that gsDAAppPath is still cleared as before.